The back-office test classes in BrineRio.Tests label themselves and their facts with codes such as "J71:" or "(J46-J54)" at the start or end of their XML doc summaries. These codes mean nothing to someone reading the tests now. They take space, and they look like references to an outside numbering that a reader would have to go and find. The summaries should describe what each test covers in plain words, without the J-numbers. The wording that says what the tests check should otherwise stay as it is, so the descriptions remain accurate and readable.

The class summary of AdminUsersTests reads "J71-J78: administrators, roles, page registry, admin log, members and member cards." Each [Fact] summary starts the same way: "J71: departments, a new administrator…", "J72: a role with two modules…", and so on through "J78: member cards, price cards and shop cards…". The sibling classes AdminToolsTests, AdminDataTests and AdminContentTests do this too. Their class summaries end in a parenthesised range such as "(J46-J54)", "(J36-J38)" or "(J5-J9, J55)", and their facts begin with a single code. The description after each code is already a full account of the test. The code adds nothing a reader can use from the test project itself.

The problem is only in the documentation. The codes act like cross-references with no target: a reader sees "J77" and wonders where the list of J-items lives. They also get in the way when someone skims the summaries to find which fact covers, say, the guestbook. Nothing in the test bodies depends on the codes, so removing them carries no risk to behaviour.

One option is to keep the numbers and explain them somewhere. A second is to move them into trait attributes so they can still be filtered on. I prefer to drop them. The summaries stand on their own, and adding traits would be new test metadata that no one asked for. For the class summary, the AdminUsersTests range is at the front, so a bare removal would leave the list with no subject. I'll put "Back office:" in its place, which matches the openings of the other admin test classes. Where the range is a trailing parenthesis, as in AdminToolsTests, AdminDataTests and AdminContentTests, I remove it along with its brackets, leaving the sentence to end at its last noun.

There are some small edge cases. Once the "Jnn: " prefix is gone, the first word of each fact summary has to be capitalised, for example "Departments", "A role", "Guestbook messages" and "Member cards". Some summaries run onto a second /// line, such as ViewModeAndCache, StaticPublishing, Articles and PictureLibrary. In those only the first line changes and the continuation stays as written. I keep the Chinese literals, the SQL and the rest of each description untouched, so the texts still match what the assertions check. For example, MemberCards still mentions the card's log page, and Members still mentions the refused overdraw of money.

The same cleanup belongs in every test class that carries these codes, not just this one. Other files beyond the admin ones may well use them too. Before I finish, I'll search the test project for a "J" followed by digits in doc comments, to make sure none are left behind and that nothing else, such as a README or a test filter, refers to the codes. That last part still needs a look.

No new test is needed, because the changes touch only comments. The existing suite should build and pass as before. The one check worth making is that the XML doc comments stay well formed, so the build raises no new documentation warnings, and that a search for the old codes returns nothing.